The shared level grid that the level scenes are built on doesn't cover several gameplay pieces. The worlds with switchable objects get none of them: no sand slide, no switch plate tied to the bridge, and no push mode on the mirror or the turn switch. The bridge over the gap just pops its floor in and out, with no raise or lower animation. Reaching the exit leaves the ghost Kaia in the level. A rejected move's mark never fades away. The caged dog makes no sound. All of these should behave as they do in the game, so that these paths actually run.

Today the level builder lays out the grid and then adds per-type extras in a switch, such as the crystal and bridge pair. The bridge is a LevelObjectState. Its "Bridge Up" child carries the Floor tag and layer plus the floor box, so the walkable surface exists only while that child is active. Nothing animates it, and nothing ever runs the bridge's collision or animation handlers. The exit only toggles to "End Game". The cantMove prefab is a plain Effect with no renderer to fade. The caged dog has a renderer and nothing audible.

The bridge is the main thing to rework. A switch plate toggles it repeatedly, so it has to go up and down cleanly, and the game drives that through OnEnable_SetCollision and OnEnable_PlayAnim on each state. I'll move the surface onto its own "Bridge Deck" child that lives in both states. It gets the Floor tag and layer, its box, and an Animation. Each state then points a SetCollision and a PlayAnim at the deck. "Bridge Up" enables the collider and plays the shared "BridgeRaise" clip at speed 1. "Bridge Down" disables it and plays the same clip at speed -1.

An alternative would be a separate lowering clip, or leaving the collider on "Bridge Up". But a second clip duplicates data for no gain, and keeping the collider on "Bridge Up" would leave the new handlers with nothing to switch. The deck's collider starts disabled, so the bridge is impassable from the start. I don't want to depend on whether the down state's OnEnable fires at startup.

The switchable objects go in a separate builder, called once after the switch, so the per-type layout stays readable. It has to run last because it looks up "Mirror" and "Turn Switch" by name, so those must already exist. It also reuses States and Bridge, so both become public. For Ice, the switch plate creates its own bridge. I still need to confirm that the Ice case doesn't already build one, or two bridges would sit on (4,2).

The smaller pieces are separate. The exit gets OnTriggerEnter_DeleteGhostKaia next to its toggle, and the doc comment gains that duty. The cantMove mark becomes an asset with a MeshRenderer wired into a Fade as myRenderer, so the fade has something to fade and the mark is destroyed afterwards. The caged dog gets Sfx<PlayDogSFX> with 5, which I take to be its clip count but should check against the helper.

A test should pin these down. After the bridge toggles up, the deck's collider is enabled and BridgeRaise plays forward; after it toggles back, the collider is disabled and the clip plays at -1. At startup the collider is off. On Light and PushableMirror the mirror has its push move-mode handler. Entering the exit removes the ghost Kaia. A rejected move spawns a mark whose Fade has a renderer.